The shape-layout code no longer builds against the reworked geometry and property APIs used elsewhere in the toolkit. Box geometry now exposes its edges and size as Left, Top, Width and Height, and shape properties are now declared as property keys instead of bound values. CanvasShape still calls the old accessors, default lookups and translation method, so it breaks the build. It must compile against the new surface with unchanged behaviour: the same outlines, wrap bounds, positions, defaults and canvas left/top placement as today.

CanvasShape turns a shape's own geometry into canvas coordinates. The outline polygon is translated by the canvas left/top plus the bounds' left/top. The wrap-bounds and wrap-polygon-bounds getters take a box and shift it by that same sum. The position getter shifts the bounds by the canvas offset alone. SetLeft and SetTop subtract the bounds' left or top so the visible edge lands at the requested x or y. The wrapping style, wrapping sides, distance-from-text and z-index getters read a value from the element through TryGetValue3 and fall back to the property's declared default when it is unset.

Every one of these depends on APIs that have changed. BoxGeometry no longer has GetLeft/GetTop; other renderers now read Left(), Top(), Width() and Height(). The ShapeBase property fields have moved from BoundValue to PropertyKey, so GetDefaultValue on them has to become the key's GetValue. Until CanvasShape follows, it is the piece that keeps the build broken.

Most of this is a plain rename, and I will keep every formula as it is. The canvas left/top plus bounds left/top sum, the canvas-only shift for the position, and the x minus bounds-left in SetLeft all stay, and so do the comments that explain them with the 10+5=15 and 100−5=95 examples. I am not taking the chance to merge the three wrap and position getters into one helper. That would mix a behaviour-neutral migration with a refactor, and GetPosition differs on purpose because it skips the bounds' own left/top.

The translation step carries the most risk. Under the new BoxGeometry surface, the in-place shift is called as Inflate with the same two arguments that Offset took before. The name usually means growing a box, not moving it. The comments here and the callers, such as TextBoxElement and the PDF renderer, read Left() and Top() as absolute positions, so they expect a translated box of unchanged size. I need to look at the new BoxGeometry before relying on it. If Inflate really grows the box instead of moving it, wrap bounds and the position would come out larger, with their left/top unmoved. That would break text wrapping and hit-testing, and I would have to use the actual translation method instead. The outline path is different: it calls Translate on the polygon, which already returns a new value and assigns it to Outline.

The defaults need a similar check. The fallback relies on GetValue on a PropertyKey returning the declared default, not a per-element value. In the unset branch there is no element to read from, so the default is the only sensible meaning. I still want to confirm it for value types like uint and TextWrappingStyle, and for Margin, where a factory default could hand back a shared instance. Anything else that still calls GetLeft, GetTop or GetDefaultValue, or overrides members of CanvasShape's base that have been renamed, such as ArrangeContent becoming ApplyPosition in TextBoxElement, also has to be updated in the same pass.

The tests should pin down the behaviour rather than the names. With canvas left 10 and bounds left 5, the outline, wrap bounds and wrap-polygon bounds should start at 15, and GetPosition should start at 10 plus the bounds' own left. In every case width and height must match the source box exactly, which is what catches a growing box. SetLeft(100) with bounds left 5 should set canvas left to 95, and SetTop should behave the same way. A shape with none of the four properties set should return each declared default. Setting a value should override the default, and the override should not leak into other shapes.